The host runs the game with no real physics, so riders pass straight through obstacles and solid ground pieces. The game's crash handling, which is driven by OnCollisionEnter, never fires in a host run, so it cannot be exercised. A command-line switch is wanted, named --collisions, that makes riders meet solid colliders on the level's ground and obstacle layers. It should stay opt-in so that existing scripts keep behaving as they do now.

The host's Main loop parses its flags into statics, for example --tricks and --tutorial setting fields on PlaceholderBlockBuilder, and anything unrecognised becomes a script command. RoadGround already does part of the missing physics: it keeps a rider on the road spline and sends OnTriggerEnter once per approach for trigger colliders within REACH. Nothing ever sends a solid contact, so a rider ghosts through obstacles. I'll add a public static m_collisions on RoadGround that --collisions sets, and document it in the Usage summary next to the other flags. Making it opt-in keeps today's scripts, which probably assume riders never crash, producing the same results.

Inside RoadGround the check needs to mirror the game's own rules as far as they go. Only non-trigger, enabled colliders that are not on the rider's own body count, and only if they sit on m_levelInfo's obstacle or ground mask. A rider on the InvinciblePlayer layer is skipped. Contact means the distance from the rider to the collider's bounds is less than the player collider's radius. The contact point is clamped from the previous frame's position, so the normal faces where the rider came from. Each approach should fire OnCollisionEnter once and OnCollisionExit on leaving, so I'll track this per collider. A null m_levelInfo must just skip the check. A test should run a seeded script with --collisions into an obstacle and confirm that the crash happens, and that without the flag the run is unchanged.